When panic alerts are configured but muster, RFID-error and DataManager-error alerts are all set to -1, the alert queue handler never starts, so panic alerts are silently dropped. Panic alerting should work on its own, whatever the other alert settings are.

EnableOrUpdateAlertQueueManager creates g_alertQueueHandler only when AlertTypeOnMuster, AlertTypeOnRFIDError or AlertTypeOnDataManagerError differs from -1. AlertTypeOnPanic is not in that condition, so a site that alerts only on panic never gets a handler. Nothing then drains the queue. The fix is to add AlertTypeOnPanic <> -1 to the same Or chain, matching the doc comment that the handler exists while any alert type is not -1. I am keeping the chain rather than building a list of settings, because the other three already follow this pattern. The handler is still built only once, so the existing note about a later db being ignored still holds.

Two related problems need fixing too. The settings save writes alert_type_panic from IAlertTypeOnDataManagerError, so the panic value never persists. The DataManager error path tests <> 0 rather than <> -1. A test should confirm that a panic-only configuration creates the handler and that the panic setting round-trips correctly.